The achievement UI code uses vague local names like `achiev`, `achiev0`, `achiev1` and `dict` for page logic components and cell-to-achievement maps. They say nothing about what the variable holds, which makes the page controller, popup and map logic harder to read. Rename them descriptively, with no change in behaviour.

In the page controller, the tab-switch handler fetches an `AchievBaseTypeLogic` from `mPageAnimators[id]` into a variable called `achiev` and calls `HandleMask(true)`. `CreateContent` then pulls either an `AchievCommonTypeLogic` or an `AchievMapTypeLogic` into `achiev0` or `achiev1` and calls `CreateItems()`. Nothing is wrong at runtime. The problem is that `achiev` reads like an achievement record, not a logic component, and the numeric suffixes only echo the case labels. I'll rename them to `typeLogic`, `commonLogic` and `mapLogic` so each name matches its type's role.

This is a purely local rename. No field, signature or call changes, so no other code is affected, and the two case names are distinct within the switch's one shared scope, so they won't collide. In the same pass, the popup's and the map logic's `CreateItems` use a dictionary named `dict`. I'll rename it `cellAchiev` there, in both its `Add` and `foreach` uses. No new test is needed. Compiling and checking that tab switching still masks and populates items is enough.